The date-wise fee collection report cannot tell apart payments that a student with several courses made for different courses. Each row shows only first, middle and last name, so a student's payments for separate courses look identical. Where a payment belongs to a multiple-course enrolment, the student name should be followed by that course's name in brackets. Single-course payments should look as they do today. Separately, the routine that releases objects after use should stop failing when it is handed an object that is not a COM object. It should still clear the reference quietly.

The report query builds [Student Name] with an iif on pd.MultipleCourseIds=-1, but both branches are sr.FName. The condition therefore changes nothing, and middle and last name are appended outside it either way. The intent was clearly to treat multiple-course payments differently, and the pieces for that are already in the query: PaymentDetails is LEFT JOINed on PayID and carries CourseId. Other columns, the join conditions, the BETWEEN date filter and the ORDER BY can stay exactly as they are.

I'll put the full name concatenation inside both iif branches. In the true branch I'll append a bracketed course name taken from a correlated subquery on Course by pd.CourseId, the same pattern the query already uses to look up UserName from Users. A subquery keeps the row count safe. Adding another join would be the alternative, but with the existing parenthesised LEFT JOIN chain in Access syntax it is easy to get wrong. The Course table and its Name column still need a check against the schema.

Edge cases: when no PaymentDetails row matches, pd.MultipleCourseIds is null, so the iif falls to the false branch and shows the plain name, which is what we want. If CourseId points at a missing course, the subquery yields null. Access's & treats null as empty, so the row would probably show empty brackets rather than an error. That is acceptable but worth noting.

The release helper calls Marshal.ReleaseComObject unconditionally. That throws for ordinary managed objects, which the surrounding catch probably turns into an error for the user. Guarding the call with Marshal.IsComObject skips the release for non-COM objects, and the reference is still set to null afterwards.

A test should pin down three things. A multiple-course payment shows the name with the course in brackets. A single-course payment shows just the name. Passing a plain managed object to the release helper produces no error.